The lane-marking renderer cannot tell which folder the program is installed in. Files kept beside the executable therefore cannot be found reliably, for example when the program starts from another working directory. The renderer needs a dependable install folder, or a clear "unknown".

Today the renderer resolves an image by its full path and caches the frozen result. Nothing gives it a fixed base folder that relative paths could be anchored to. I am adding a helper that returns the folder containing the executable. It takes that folder from the entry assembly's Location. When Location is empty, or the entry assembly is null (probably under some hosts or test runners), it falls back to AppDomain.CurrentDomain.BaseDirectory. I don't use BaseDirectory alone, because the entry assembly's own folder is the more direct answer when it is available.

The result is kept only if it is non-empty and Directory.Exists confirms it; otherwise the helper returns null. I cache the answer behind a separate resolved flag, so a null outcome is remembered and not recomputed on every call. The backing fields dataDirectory and dataDirectoryResolved must be declared in the class, and callers that build image paths probably need to pass through this helper and handle null. A test should check two things: a normal run returns the executable's folder, and repeated calls return the same value.